The results viewer grid page no longer builds against the rest of the portal. It refers to the application class and to viewer tree node types under names that do not match what the project now provides. The grid and the tree should agree on how node types are named, so that picking the root, a severity or a query in the tree loads the matching results. The page should also reach the application instance the same way the other portal pages do.

Right now ViewerGrid types its ApplicationInstance property as ASP.global_asax and casts Context.ApplicationInstance to that. Many other pages in the portal, including ViewerTree, ViewerCode, the user and team management pages and the popups, are moving to the unqualified global_asax, which probably sits in the global namespace. I am doing the same here so the project resolves a single application type. A local alias or a wrapper is another option, but it would leave this page different from its siblings for no gain.

The node types are the bigger problem. getQueryType writes CxViewerHelper.ViewerTreeNodeType.Scan into hdnQueryType on the first load and falls back to None when the value cannot be parsed. The switch in the results code then branches on Scan and None. The enum's member names are probably now Root for the top node and Uknown (spelled that way, for reasons that are unclear) for the fallback, so these references have to follow. ViewerTree changes with this. Severity nodes get tagged Severity instead of ResultGroup, and query nodes get tagged Query instead of QueryResult. The strings the client sends back should then line up with the Severity case the grid already handles, while query nodes send Query rather than QueryGroup. The default branch stays the catch-all for anything unrecognised.

Before I rely on this, I still need to check a few places: the CxViewerHelper enum itself, any client script that compares nodetype strings, and the try block that parses hdnQueryType. A test should confirm that the first, non-postback load resolves to Root and runs getResults4Scan. It should also confirm that a Severity value reaches getResults4Severity, and that a garbage value logs the error and drops to Uknown without loading results.